The dashboard's Recent Jobs list always shows the same four made-up rows: Finance Backup, HR SharePoint Backup, Sales OneDrive Backup and Executive Backup, with invented paths, dates and statuses. Everything else on the dashboard reflects the user's real jobs, so these rows mislead people about what has actually run and what failed. The list should show the user's most recent real backup jobs, newest first, with what each one backs up, how many users or sites it covers, its mode, destination and status. It should stay current the same way the stat tiles already do.

The constructor fills `RecentJobs` with four hard-coded `BackupJob` rows. A comment says they are never touched by the periodic refresh. `JobdetailFect()` runs once at startup and then on a 5-second timer. Inside its dispatched block it rebuilds `Stats` from a `jobs` list, with real completed and failed counts. So the stat tiles are live and the recent-jobs table is pure sample data. I plan to start `RecentJobs` empty and fill it in the same refresh block that rebuilds `Stats`. That gives it the immediate first load and the 5-second updates for free. It also keeps the mutation on the same dispatcher call the stats already use, so the bound collection is changed safely.

For ordering, I believe jobs are stored in creation order, with the newest appended last. So I'll take `Enumerable.Reverse(jobs).Take(4)`, which keeps four rows like the sample had. I use `Enumerable.Reverse` rather than calling `Reverse` on the variable. If `jobs` is a `List`, the instance method reverses it in place, returns void, and would corrupt the list the stats just read. I should still check the store's ordering assumption. Each refresh clears and refills the collection. That is simple and the row count is tiny, though it will reset any selection in the grid every 5 seconds. I accept that for now.

Building a row needs a mapping from `CommonAPI.Job` to the display `BackupJob`. I'll put it in a private static helper.
- **Source.** Join "Mailbox", "OneDrive" and "SharePoint" for each area whose flag is set and whose list has selected items.
- **Count.** Each user or site can appear once per selected folder or file, all under the same `Id`, so I count distinct Ids. If sites are selected I report "N sites". Otherwise I report distinct users across mailbox and OneDrive. A job mixing sites with users only shows sites. That is a compromise, but the column has room for one figure.
- **Mode.** "Selective" if any of `MailselectiveBackup`, `OneDriveBackupBool` or `SharePointBool` is set, otherwise "Complete".
- **Type.** "Incremental" if any of the three incremental flags is set, otherwise "Full".

The stored job has no output format or last-run time, so those show "N/A", matching how the Backup Jobs screen shows a missing value. The action text becomes "N/A" too. I don't want to promise a Run or Resume action the row cannot perform yet.

Status colours follow the old sample: Completed is green, Failed is red, Running is blue, and anything else is muted grey. A null `ScheduleStatus` falls into the default colour and is shown as "N/A". The icon is "S" on teal for site jobs and the mail glyph on blue otherwise. I handle edge cases in the selection helper. Null item lists become empty lists rather than throwing. A job with nothing selected gets an empty source string and "0 users", which is honest. The helper needs LINQ and `List<T>`. I should check that `System.Linq` and `System.Collections.Generic` are already imported, and that the `BackupJob` constructor takes this argument order.

Nothing else should need to change if the view binds to `RecentJobs` the way it did for the sample rows.

Tests should cover:
- Only the latest four jobs appear, newest first.
- The source of the stored list is not reordered.
- Distinct-Id counting when a user has several folder entries.
- The sites-over-users rule.
- Mode and type when the flags are mixed.
- Null lists and null status.
- The colour mapping for each status, including an unknown one.